BattlesController carries several leftover temporaries and unclear names that make the enemy setup and spawning code harder to read than it should be. In the summary-building code, message is copied into a variable that is then only used to rebuild message. ToSentence copies its oddly capitalised parameter into a local for no reason and repeats its doc comment inline. The spawn offsets and the random generator have vague names. I want this tidied so the intent is obvious, with no change in behaviour: same messages, same spawn positions and shuffling, same counts.

Right now, while building the enemy summary, the code sets midString to message before the loop that maps English enemy names to Chinese ones. After the loop it assigns message = midString plus a newline, the count and the converted name. Nothing in the lines I can see writes to message between those two points, so midString is just a stale copy of message. Appending straight to message gives the same result. I still want to check the hidden part of the loop body to confirm it never assigns message. If it did, the copy would matter.

ToSentence takes a parameter named Input, which breaks the usual lowercase convention. It copies Input into str and runs SelectMany, inserting a space before every uppercase character except the one at index zero. The local adds nothing. I'll rename the parameter to input and use it directly. I'll also drop the trailing comment on the signature, because the XML summary above it already says the same thing. The explanatory comment about "FlyingMonster" stays.

In the wave spawning code, gen holds six fixed offsets behind the player and rnd shuffles them through OrderBy with random keys. Renaming these to offsets and random makes the TransformPoint call read plainly. The shuffle, the array contents, and indexing through indexCount all stay exactly as they are. That includes the existing hazard noted in the comment: a wave with more than six enemies indexes past the end. This pass is a rename only, so I'm leaving that alone rather than mixing a behaviour fix into it. The same applies to totalEnemiesToKill only ever growing across repeated Init calls.

This fits a wider naming cleanup going on in the project. GameController is getting similar renames, and its win message now reads BattlesController.awardValue instead of a literal 4000. That means awardValue has to exist as an accessible static on this class. I'll confirm it does before relying on it. Because the parameter rename in ToSentence is private, no callers outside the class are affected.

For verification, a test should pin these down:
- ToSentence("FlyingMonster") returns "Flying Monster".
- A single-word name comes back unchanged.
- A leading uppercase letter gets no space.
- After Init, message ends with a newline, the collection count, a space and the spaced name, appended to whatever message held before.
- totalEnemiesToKill grows by the collection's Count.
- Spawned enemies in a wave still get distinct offsets from the six-entry set, scaled by GetAddValue, with y forced to 200.